The minimum-subtotal-for-delivery message in the cart breaks on devices whose culture uses a different decimal separator, or when the server sends text that is not a number: parsing throws. The amount should be read the same way on every culture, and a bad value should just yield no message instead of crashing.

Right now TryGetMinSubtotalForDeliveryValidationMessage finds the validation message whose Code is MinSubtotalForDeliveryCode and calls double.Parse on its Message using the current culture. A server value like "25.50" is therefore misread or rejected on cultures that use a comma for decimals, and any non-numeric text throws straight out of the method. That defeats the Try pattern, since callers expect a bool, not an exception.

I'm switching to double.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. I fold it into the existing condition, so a parse failure falls through to string.Empty, and the existing "true only when a formatted message was produced" logic then returns false without further changes. Wrapping double.Parse in try/catch would also work, but TryParse is cheaper and reads better. The invariant culture assumes the server sends dot decimals, which seems probable. I also need to update the comment above the lookup. Tests should cover a dot-decimal amount under a comma-decimal culture, a non-numeric message giving false and an empty string, and a missing code.